When the measurement editor is used for several rows at once, a setting that the rows do not share should show as blank. Today it doesn't. The view sets the setting to null, the null is ignored, and the field keeps showing the record's value as if all rows agreed. Picking that same value then does nothing, so it never reaches the other rows. A cleared setting should read blank until the user picks a value. Clearing alone must not count as an edit. Picking any value, even the one shown before, must be written and reported as a change.

Today every editable property in MeasInfoViewModel reads straight from the model. Enable, GroupIndex, the LUT-backed selections, SelectedOffset, the ADC bits and the channel offsets all do this. The setters drop a null: they return early and neither write nor raise ConfigChanged. That keeps a "rows differ" null out of the model. But the getter then goes on returning the model's value, and no PropertyChanged is raised, so the bound control still shows a concrete value. If the user picks that same value, the binding probably sees no change, so nothing is written. The value then never reaches the other selected rows.

The fix is to remember, per property, that it has been blanked. I'll keep a HashSet<string> of blank property names. Setting null adds the name and raises PropertyChanged, so the control re-reads and gets null. It does not touch the model and does not raise ConfigChanged. Any real write removes the name. I put that removal in OnConfigChanged, since nearly every setter already ends there. Each getter checks the set first and returns null when its name is in it. For the properties themselves, [CallerMemberName] on a small IsBlank/Blanked pair gives the right name from inside the accessors without repeating strings. I considered nullable backing fields, one per property, which is what the bool?/byte? types hint at. That would duplicate state for a dozen properties plus sixteen ADC bits and the channel offsets. The name set is smaller and keeps the model the only source of values.

The helper-based properties need care. GetADC/SetADC and GetChannelOffset/SetChannelOffset run inside helper methods, so CallerMemberName would give the helper's name. I have to pass $"ADC{channel}_Enable" and $"CH{channel}" explicitly. SetADC doesn't go through OnConfigChanged. It calls SetADCMaskBit and then invokes ConfigChanged directly. So the blank flag for that bit must be cleared in SetADCMaskBit, before it raises PropertyChanged for ADCMask and the bit. That also covers any other path that flips a mask bit, which probably includes the electrode-state stepping. SelectedOffset has a longer getter and a setter with an early return. It gets an early null return when blank, and its null check becomes the blanking call.

Some things stay as they are. ElectrodeStates is not part of this. A null still never writes to the model, so the record keeps its own value underneath. Blanking twice is harmless, since the set just re-adds the name. Once a property is blank, every read returns null, including reads from code rather than the view. The class summary should say that a null blanks the property until a value is set.

A value written after blanking is the real value. For SelectedGain that means the LUT index is stored again even if it equals the old one. This is deliberate: the view relies on ConfigChanged to copy the setting to every row.

The test should use a fresh record with a known GlobalGain and capture SelectedGain and CH0 first. It should then set SelectedGain, ADC7_Enable and CH0 to null. All three must read null and ConfigChanged must not fire. Next it sets the captured gain, false and the captured offset. They must read back as the same instances and GlobalGain must be unchanged. ConfigChanged should fire exactly three times. PropertyChanged should come in the order SelectedGain, ADCMask, ADC7_Enable, CH0, which pins down that the ADC path raises both names.